In the RocketLauncher settings window, the Rom Mapping tab cannot be saved to a profile file or loaded from one. Its settings also cannot be copied over from the Global RocketLauncher.ini. The Fade info settings have the same gap when it comes to copying from global. Other tabs such as Multi-Game and Fade bar already offer these actions. Users who want to reuse a Rom Mapping setup across systems, or start a system from the global values, have to re-enter everything by hand. These tabs should get the same save/load profile and copy-from-global actions the other tabs have, each with the usual confirmation before anything is overwritten.

This form already has a fixed set of handlers for the tabs. CopyGlobalMG asks for confirmation with a Yes/No MessageBox. It then builds settings_folder + "\\Global RocketLauncher.ini" and, if the current system is not the global one and the file exists, calls RLini.loadMultiGameOptions(filename, false). The fade bar copy handler does the same thing with loadFadeBarOptions. Rom Mapping and Fade info have no equivalents, which is why those tabs can't share or inherit settings the way the others can.

I'll follow that pattern and not invent a new mechanism. Saving a Rom Mapping profile opens a SaveFileDialog with DefaultExt ".ini" and the filter "Ini File|*.ini". When the dialog returns true, it hands the chosen path to RLini.copyRomMappingOptions. Loading asks for confirmation first, because it replaces the whole tab. It then uses the existing findFile helper rooted at main_folder, and calls RLini.loadRomMappingOptions(filename, true) only for a non-null, non-empty path. The copy-from-global handlers for Rom Mapping and Fade info mirror CopyGlobalMG exactly. They pass false as the second argument, in line with the existing global copies; I take that flag to tell a profile load apart from a global copy, though I should confirm what it means. A generic handler keyed by tab would cut the duplication, but the surrounding code is explicitly per-tab, so matching it keeps the XAML wiring simple.

In the other form, I'm also adding "use global" resets for both tabs, which call resetFadeInfoBaseToGlobal and resetRomMappingBaseToGlobal. The RLini methods copyRomMappingOptions, loadRomMappingOptions and loadFadeInfoOptions have to exist, or be written, with the same signatures as their Multi-Game and Fade bar counterparts. The new handlers also need to be hooked to buttons or menu items in the XAML.

Edge cases: the user cancels the save dialog; findFile returns null or an empty string; the user answers No at the confirmation; the current system is the global one; the global ini is missing. In all of these nothing should change. A test should pin down that a saved Rom Mapping profile loads back to identical tab values, and that copying from global fills the Rom Mapping and Fade info tabs with the global values.